The file database's reindex and append paths can leave the data inconsistent. If a file copy fails during reindex, nothing is logged. If the failure happens while taking the backups, the live files are then "restored" from backups that may be stale or missing. The reindex flag is cleared anyway, so no retry ever happens. Appends issued after a reindex may still target the old files. A batch that contains the same id twice is written without being treated as a duplicate. Positions are also recorded outside the lock. Reindex failures should be logged and retried, and writes should stay consistent.

In Reindex today, _state moves to Reindex, ReindexLocal runs, and only then is _needReindex set to false. Anything ReindexLocal does to that flag is overwritten, so a failed reindex looks like a successful one. I'll clear the flag before calling ReindexLocal. That way ReindexLocal can set it back to true on failure, and the next Reindex call tries again. In ReindexLocal, the catch block copies backupRows and backupDb over the live files no matter which copy threw. If File.Copy fails while creating the backups, those .back files may be left over from an earlier run or may not exist. In that case the "restore" either overwrites good data with old data or throws again out of the catch.

I'll set a backedUp flag once both backups succeed and restore only when it is set. I'll also log the exception through _localLogger, since today it is silently dropped. On any failure I set _needReindex to true and return before LoadRowInfos. The live files should then be the old ones, so reloading row infos adds nothing. I still need to check how _readHandle gets reopened on this early-return path, because it has already been closed at that point. Before the copies, I'll also close _fileStreamDb and _fileStreamDbRows and set them to null. The comment says the next write reopens them at the new end. I infer that the FileStreamDb / FileStreamDbRows accessors lazily reopen them, but that needs confirming. Without this, an append after reindex could write through a stream still positioned on the pre-reindex file.

In the write path, the duplicate check only compares values[0].id against _maxId. A batch carrying the same id twice passes that check. Once the values are sorted by id, the only way IsAscending can fail is equal neighbours. So I'll compute hasDuplicate from it and OR it into the condition, which sends the batch down the existing reindex branch. I'm assuming IsAscending is strict; that is worth confirming. If the batch arrives already ascending, the sort is skipped, and the same check still catches equal neighbours only if they are adjacent. For input already in order, they would be. I'll also move FillTermInfo inside the lock, so a concurrent reindex or another writer cannot interleave between writing rows and recording their positions.

Tests should cover several cases. A failing backup copy must leave the live files untouched, log a warning, and keep _needReindex true so a later Reindex retries. A failure after the backups must restore the originals. Appending after a successful reindex must land at the end of the new files. A single batch with a repeated id must trigger the reindex path instead of being written directly.